When I drop a folder onto the source box, the wizard records the path, but the box itself does not show it. Then I cannot see what was picked. The box should show the dropped folder, trimmed, and stay unchanged when a multi-item drop is rejected. Next should then proceed with that folder.

Today the drop handler writes the trimmed folder into SourceSettings.Instance().SourcePath. SourcePath is a plain auto-property, though, and folderTextBox has no link to it, so the text box keeps whatever it showed before. The settings and the box get out of step. Rather than have HandleFileDrop also set folderTextBox.Text, which would leave two places to keep in sync, I bind the box's Text to SourcePath with OnPropertyChanged update mode. For the binding to notice when the value is set from code, SourceSettings needs a SourcePathChanged event, raised from an explicit setter.

The test should check that box.Text equals the trimmed folder right after a drop with trailing spaces. It should check that a two-path drop, which raises a message box, leaves both the setting and the text alone. Clicking startButton afterwards should move wizardStep to 3, which shows the dropped folder is really used to go on.